The command class in LightLib keeps its parameterized delegate in a field named `_execute2`. That name says nothing about how it differs from `_execute`, so readers of the constructors, `Execute` and the setter have to work out what it holds. Give the field a name that says it is the action taking a parameter, with behaviour left exactly as it is.

The command holds two delegates. `_execute` is a plain `System.Action`, and `_execute2` is a `System.Action<object>`. The constructors and the setter that takes an untyped `exe` make sure only one of them is non-null at a time. `Execute(object parameter)` invokes whichever is set, and its comment already explains that only one runs. The logic is fine. The problem is the numeric suffix, which hides the one thing that separates the two fields. I'm renaming it to `_executeWithParameter` because that matches the delegate signature and pairs naturally with `_execute`. I'm leaving `_execute` as it is, since it is the parameterless default and renaming it would spread the change with no gain.

The field is private, so every use should be inside this class: the declaration, both constructors, `Execute`, and the two branches of the setter. A search of the project is still worth doing in case anything reaches it by name through reflection. Nothing observable should change. A test would build the command once with an `Action<object>` and once with an `Action`, then check that `Execute` passes the parameter through or runs the parameterless action, and that switching delegates with the setter clears the other one.